Several methods in the order-management entry-type code, and in related order modules and command handlers, assign a value to a local variable and then use it only once on the very next line. Examples are returning a freshly loaded catalog entry, or looping over a filtered warehouse list or a variation list. These throwaway locals add noise without adding meaning. The wanted outcome is the same behaviour with the single-use temporaries inlined, so the methods read more directly and are easier to maintain.

In this file, both overloads that load a catalog entry store the result of catalogService.GetCatalogEntry in a local called catalogEntry and return it right away. The warehouse listing builds showWarehouseList from warehouses.Where(IsValidFulfillmentOption) only to iterate it in the next statement. The variation table code materialises variations.ToList() into variationList and then loops over it. None of these locals is read anywhere else, so each one is a temporary that exists only to be consumed once.

The plan is to inline each expression where it is used: return the GetCatalogEntry call directly, and put the Where and ToList expressions straight into the foreach headers. I keep the ToList call rather than dropping it. Removing it would change when the sequence is enumerated, and I only want a pure refactor. I also keep the Where as a lazy filter, the same as before. It is still enumerated exactly once by the loop, so IsValidFulfillmentOption is evaluated the same way. The comment above the warehouse loop still describes it correctly, so it stays. The same pattern turns up in other places that get the same treatment: the currency filter bound to ddOrderCurrencyList.DataSource, and the shipment filter in the pick-list handler. Other parts of the project probably have more cases worth a look.

Nothing here should change behaviour. No types change, because var inference and the foreach element types stay the same. Null handling is also unchanged, since a null from GetCatalogEntry was simply passed on before and still is. No new test logic is needed. Existing tests around loading entries, listing warehouses and building the variation table should pass untouched, and a build will confirm that no removed local was referenced later.